Several spots in the mod use placeholder-style local names such as data2, playerData2, num3 and arg1, which make the agent, player and lighting logic hard to follow. They should be given descriptive names that say what each one holds, with no change in behaviour.

In the block that binds a bot to its agent, the code looks up the DuelPlayerData by _botId, gets the agent through World.GetAgentById, and keeps the agent's HumanAgentData in a local called data2. data2 is checked for null, and only then are its PlayerData and the player's Agent set. The name gives no hint that it is the human agent's data. Worse, it sits right after a lambda parameter named data, so a reader could think the two are related.

I'll rename it humanData. I'm keeping the conditional lookup, the null check and the else branch exactly as they are, so a bot still ends up with no agent when the agent lacks HumanAgentData. The same kind of renaming is going into the network handlers (args, player, connection) and into the damage and lighting code. No test should change behaviour. The existing build and duel flows just need to keep working.